The object-element code in the BoldSystem namespace still refers to the old member names of the ContentType and ClassifierType enums (Object, Collection, Class). Those enums now use different member names, so this code no longer builds against them. It needs to follow the current names, with no change in behaviour. An object element must still report itself as an object, type-compatibility checks must still tell collection classifiers from class classifiers, and non-object elements must still be rejected.

Right now this code does three things with the old names. The content-type getter returns ContentType.Object. The compatibility check branches on Classifier.ClassifierType being Collection or Class. The locator setup throws the sElementIsNotAnObject error when the element is null or its ContentType is not Object. Once the enum members are renamed, every one of these references stops compiling. The fix is a straight rename to ctObject, ctCollectionType and ctClassType. I considered adding the old names back as aliases in the enums, but that leaves duplicate values and two spellings for the same thing, so I'd rather move the callers.

The real risk is mapping a name to the wrong member, because each branch commits to a cast. The collection branch casts the classifier to TBoldListTypeInfo, and the class branch casts it to TBoldElementTypeInfo. If I swap them, the code fails at run time, not at build time. The same goes for the object check just before the cast to IInternalObjectAccess. Other files touching these enums in this namespace are being updated too, but any remaining references to the old names still need a look.

Tests should pin down three things:
- An object element reports ctObject.
- Passing null or a non-object element raises sElementIsNotAnObject.
- A collection-typed classifier and a class-typed classifier each take the right branch of the compatibility check.